Encoding an IONNumericArray discards any element size that was passed to its constructor. After the first encode, later encodes fall back to a computed width. A declared size should survive encoding, so repeated encodes give the same result and keep the caller's chosen width.

Right now GenerateBodyImage sets m_elementSize to ElementSize so the width is fixed while elements are written. The finally block then sets it to null. It does this on purpose, so that a later change to the elements is not encoded with a stale width. The side effect is that a size given to a constructor is also wiped. The first encode uses it, and every encode after that computes a width instead. I want to keep the stale-width protection and stop losing the constructor's size. I'll save the prior m_elementSize in a local before overwriting it, and restore that value in the finally block. A computed width then still goes away after the encode, including when encoding throws, while a constructor-supplied one stays.

The IONIntArray and IONUIntArray constructors now also store a size declared by a source integer array. That makes keeping it across encodes matter for them too, and they probably need the same restore if they cache the width this way; I should check their GenerateBodyImage. For tests, I'd encode an array built with an explicit size twice and expect identical bytes. I'd also check that an array without a declared size picks up a new width after its elements change. A third case is that m_elementSize is back to its prior value after an encode that throws.